The print-format dialog (Utskriftsformat) takes a header and footer text, but printouts from the main window never show them. The entered header should print just above the page's margin area and the footer just below it, so printed pages carry the text the user typed.

Today the print-page handler draws the Textbord text and then the disclaimer "Användaren ansvarar ensam för resultatet." at topMargin + 50 + StringHeight. Nothing draws a header or footer. In PrintFormat, Header and Footer are local variables assigned from TextHeader and TextFooter and thrown away when the dialog closes. That loss is the real cause. I am making them module-level Public strings in KONVT1 so the print handler can read them. PrintFormat also has to push its margins into PrintDocument1's DefaultPageSettings, or the values it reads never affect the page.

In the handler I draw Header at leftMargin, one line height (printFont.GetHeight) above topMargin, so the bottom of its line sits right on the margin box. Footer goes at topMargin + paperHeight. That assumes paperHeight is the margin-box height, which I still need to check where it is set. Both strings start out as "", so drawing them before the dialog has ever run is harmless. A test should set both texts, print, and confirm the header lands above the top margin and the footer below the bottom edge of the body area.